The access control configuration details page no longer builds after the shared view-model helpers and some names in scope changed. The submodel and command setup calls, and the default server id used for a new access control object, no longer compile. The page should build and behave exactly as before.

The constructor wires up its submodels and the server selection command with the short forms `AssignSubmodel(x => PasswordBlock, ...)`, `AssignSubmodel(x => ServerId, ...)` and `SetCommand(x => SelectServerIdCommand, ...)`. These forms rely on the helpers finding the owning view model implicitly. The helpers now probably expect the owner passed in explicitly, as `CommandViewModel.SetCommand<ServerConnectionViewModel, ICommand>(this, ...)` already does elsewhere. So I pass `this` as the first argument. The OpcClientConfig and Event view models need the same edit, and other callers probably need a look too. The method of creating a new object sets `ServerId = Data.SystemId.BuiltInCentralServerId`. That relative `Data` probably no longer resolves to the intended namespace, so I write out the full name, `Garvanex.Data.SystemId`, instead of adding a using alias for this one reference.

Behaviour should not change. A new object still gets a fresh id from `GetNextId`, type `NetAxUtility`, `Enabled = true` and the built-in central server id. A test should check that these defaults still hold. It should also check that `PasswordBlock` and `ServerId` are assigned and that `SelectServerIdCommand` still uses its execute and can-execute handlers.